When the big golden egg cracks after its last click, the leaves rustle sound keeps restarting on every frame of the swing, so it stutters instead of playing through. The sound should play once per crack and then stop, just as the other leaf sounds do.

In BigEgg, the branch that calls PlayFolhas(0) only checks that qtdeClicks != numeroFase. This code probably runs every frame while the egg swings after cracking, so the leaves clip gets restarted again and again and never plays past its start. I want the sound to start once and then run to the end. So I also require that no swing is in progress, meaning qtdeMovs == 0, and that somFolhas[0] is not already playing. Checking only isPlaying would still let the clip fire again once it finishes if the swing is still going. Checking only qtdeMovs depends on that counter changing at exactly the right moment. Using both guards covers both cases.

The existing test in JobTests clicks BigEgg 25 times and then waits 1.6 seconds. I'm splitting that wait. After 0.4 seconds I assert that the "Folhas" AudioSource is playing with time past 0.3, which proves it hasn't been restarted. After another 1.2 seconds it must have stopped. The checks on sprite, stage digits and EtapaFolhas stay as they are.